The wave-building methods in LevelSystem, the three-wide cross method and GetSquaresForHVTool2, describe their key values with meaningless names. The larger of the up/down edge distances, the larger of the left/right distances, and the farthest edge distance that bounds the wave loop all go by names like max1, max2 and maxTemp. That makes the wave logic and its comments harder to follow than it needs to be. I want these values renamed in both methods so each name says what the value is, and the comments that refer to them updated to match. Behaviour must stay exactly the same.

Both methods compute the distance from targetSquare to each board edge. Up is the row, down is the row count minus the row minus one, left is the column, and right is the column count minus the column minus one, with the counts read from m_MGame.DM.curLevelData. Each method then takes the larger of up and down, the larger of left and right, and the larger of those two. That last value is the inclusive upper bound of the wave loop. The three-cross method starts its loop at i = 2, after building the ring of eight cells separately. GetSquaresForHVTool2 starts at i = 1. The only problem is naming. maxTemp is not temporary at all: it is the farthest edge distance and decides how many waves run. max1 and max2 do not say which axis they cover.

I'll rename them to maxUpDown, maxLeftRight and maxDistance. These read as what they are and fit the existing up/down/left/right locals. I considered folding everything into one nested Mathf.Max call or a single shared helper. A shared helper would also remove the duplication between the two methods, but it is a larger structural change than a rename. Keeping the intermediate values named keeps the worked example in the comment easy to check: up 2, down 6, left 4, right 4, so maxDistance is 6 and the waves run 2 to 6.

Comments have to follow the rename. The inline example in the three-cross method mentions maxTemp, and so does the summary on GetSquaresForHVTool2. Both should say maxDistance, or the docs will point at a name that no longer exists. Each variable is local to its own method, so nothing outside these methods can depend on the old names. I'll still search the file for any other mention of maxTemp in comments.

Nothing changes at run time. The loop bounds stay inclusive, the start values stay 2 and 1, and the Mathf.Max calls keep the same arguments. A test could pin this down by checking the wave queues for a few targets, such as a corner, an edge cell and the centre of a 9x9 board, before and after the rename. That would confirm the wave count and the cells in each wave stay the same.